Callers of PlayerInventory's UnlockItems and ZeroItems must pass onSuccess and onFailure explicitly, even when they don't care, which means writing null, null at every fire-and-forget call. Make those callbacks optional so callers can leave them out, the same as other sync coroutines across the profile and leaderboard code.

UnlockItems and ZeroItems in PlayerInventory are coroutines that take the sync lock and report back through onSuccess and onFailure. Both callbacks are required parameters today, so any caller that only wants the side effect still has to spell out null, null. The same pattern runs through PlayerProfile, GalvodorApiLeaderboard and the messenger, and I'm giving trailing callbacks null defaults in those places too. That keeps the API consistent instead of adding a second overload per method, which would just double the surface for no gain.

Defaults only help if the bodies already tolerate null callbacks. The summary notes that failed items are removed from the caller's list, and the callback invocations probably already go through a null check. I still need to confirm that in both methods rather than assume it. PlayerInventoryInterface probably declares these signatures. Default values on the class method don't carry over to calls made through the interface, so the interface declarations need a look as well. A test should call each method with only the item list and check that it completes, releases the lock, and doesn't throw.